Two problems in the Director. At the point where it loops over `invSlots`, the inventory slot buttons are left non-interactable, so players cannot use their inventory. Loading a saved game also fails or misreads page data, because the first child of the save's head node is a State element and is being treated as a page.

In the block that iterates over `invSlots`, each slot's `Button` has `interactable` set to false before its child `MeshRenderer` is handled. At that point the slots should be usable, so the flag needs to be true. I'll keep the renderer handling in that loop as it is. I still need to check elsewhere that nothing disables the slots again right afterwards.

In the load code, `childNodeList` holds the children of `headNode`. According to the surrounding logic, the first child is the State element, which is read earlier. The page loop starts at index 0 and treats that State node as a page, then walks its `ChildNodes` looking for cross tags. That produces bogus page data or broken lookups. The smallest fix is to start the loop at 1 and add a comment explaining why. Filtering by node name would be an alternative, but the file format puts State first, so an offset is enough. If a save has only the State node, the loop simply does not run, which is the correct result. A test should load a save with a State node plus several pages and check that the page count and contents match, and should also check that the inventory buttons are interactable after that code path runs.